Fiscal day totals inflate sales whenever a day has more than one group of transactions with returns. Each time a group is processed, sales are increased by the running total of returns built up so far, not by that group's own returns. Earlier returns are therefore counted again for every later group. The same happens in the tax-exempt VAT row and in each per-rate VAT row. Sales excluding VAT should go up only by the returns of the group being processed, so the header and VAT rows report correct totals.

At present, for each group in the loop, the code works out the absolute value of the negative net-before-tax amounts on transactions that have a returned order line. It divides that by 100 and adds it to fiscalDay.TotalReturnsVatExcluded. Then it adds fiscalDay.TotalReturnsVatExcluded, which is now the cumulative figure, to fiscalDay.TotalSalesVatExcluded. The tax-exempt block does the same with dayVat.ReturnsVatExcluded and dayVat.SalesVatExcluded, and so does each per-rate block inside the vatGroup loop. The existing comment even describes it as adding the running total after it has been updated for this group.

The cause is that the accumulator is used as the increment. With one group this makes no difference, because the running total equals that group's returns. With several groups, group one's returns are added to sales once for group one, again for group two, and so on. Sales are overstated by a growing amount. The same dayVat row can be touched by many groups, so the VAT rows compound in the same way.

My fix computes each group's returns once into a local decimal. I add that local to the returns accumulator and also to the sales accumulator. The header uses returnsVatExcluded, the exempt row uses exemptReturnsVatExcluded, and the rate row uses rateReturnsVatExcluded. I considered reading the accumulator before and after the update and taking the difference. That is harder to read and still depends on the accumulator's state. Repeating the long LINQ expression twice would risk the two copies drifting apart. A local variable keeps the filter and formula exactly as they are now. The only thing that changes is which value gets added to sales.

Edge cases. A group with no returned lines gives 0, so sales stay the same and returns stay the same. Positive amounts on returned transactions are still zeroed by the 1-or-0 multiplier. Null netAmountBeforeTax still falls back to 0 through the null-coalescing operator. A dayVat row that already holds returns from earlier groups or earlier runs no longer has those re-added, which is the point of the fix. Whether dayVat is a fresh row or one loaded from earlier data probably varies, but either way only the current group's contribution should affect sales. The rest of each block stays as it is: PartialAmount, NetSalesVatIncluded, CommercialDocumentCount and the tax-exempt SalesVatExcluded sum.

Nothing outside these three spots seems to need a change, because the field names and meanings stay the same. Any downstream consumer that learned to compensate for inflated sales figures should still get a look. The same goes for stored fiscal days computed with the old logic, which will not match recomputed values.

A test should feed a fiscal day two or more groups that each contain a returned transaction with a negative net-before-tax amount. It should assert that TotalSalesVatExcluded rises by exactly the sum of each group's returns, not by a growing cumulative sum. TotalReturnsVatExcluded should still equal the sum across groups. The test needs a tax-exempt variant and a taxed variant where several groups share the same rate, so the dayVat rows are checked the same way. A single-group case should give the same result as the old code.